The database selection screen gives no way to switch between single and multiple selection mode from inside its filter area. It also never lets the user read the description of the selected luminaire family, even though the screen already looks that description up whenever the selection changes. Users should see a link in the filter group that offers whichever mode is not active, in their language. They should also get a "Family description" button that appears only when the chosen family actually has a description, so they can read it without leaving the screen.

Today the screen works out ivSelectedFamilyDescription in two places. One is the routine that refreshes the single family code and name. The other is the branch that runs with the wait cursor and then resets it to default. Both call GetSingleFamilyCodeAndName and then GetSelectedFamilyDescription(lID), but the result goes nowhere visible. The filter group ivGrpFilter holds the CLO and non-CLO checkboxes and the "Included:" label, but nothing about the selection mode, so the user cannot see or change whether the screen runs single or multiple selection.

For the mode switch I want a LinkLabel inside ivGrpFilter, next to the other filter controls, rather than another large button. It is a secondary navigation action and should not compete with Export, Add and Close. Its text has to describe the mode the user would switch to, not the current one. When ivLuminaireTypeSelector.MultipleFiles is false it offers "Multiple selection mode" (dialog string 217). When it is true it offers "Single selection mode" (218). I set this in the multi-language setup, following the pattern already used there: an English default, replaced by CPPS.DlgStrings[n] only when that entry is not null. A missing translation then still leaves readable text. The click goes to ivPbSwitchSingleMultiple_Click. I need to check that this handler exists in this class and that it actually changes MultipleFiles and reloads the screen through the hosting window. The new main windows have a LoadForm(bool) that swaps the hosted single or multiple control, so the handler probably ends up there.

The family description button is a myButton2, styled like ivPbExport with the same blue background and mouse-over colour. It goes on the form itself, not in the filter group, and is hidden by default in the designer. Its visibility follows the description directly: in both places where ivSelectedFamilyDescription is assigned, I set ivPbFamilyDescription.Visible to whether the description differs from the empty string. Putting the visibility update right beside each assignment means the two paths cannot drift apart. ivPbFamilyDescription_Click still has to show the text, probably in a simple dialog. I need to confirm that handler is written.

One edge case needs a look. If GetSelectedFamilyDescription can return null rather than "", the comparison with "" is true and the button would appear with nothing behind it. I should check that function and make sure it returns the empty string when there is no description, or that the click handler tolerates null. The initial state also matters. Because the button starts hidden and only these two paths reveal it, a screen that opens with a family already selected must pass through one of them.

The designer also needs the new fields declared, the controls created in InitializeComponent, the link added to ivGrpFilter.Controls and the button added to the form's Controls. The positions and tab indices must not collide with existing controls. While in the market-group handler, I rename the catch variable from e to lException to match the l-prefix convention for locals. That also avoids any confusion with an event argument named e.

A test should check the link text in both modes, with translations present and missing. It should check that the button is hidden on a fresh screen, shown after selecting a family with a description, and hidden again after switching to one without, through both the refresh routine and the wait-cursor path. It should also check that clicking the link really flips the mode.